A test checks that a rune's quantity drops to 3 after spending a crystal, but it only checks the client-side data. The test should also confirm that the server-side rune reaches quantity 3, so that client and server state are both verified before the test moves on.

Today the test waits until the client and server crystal counts and the server orb count update. It then asserts the client rune with player_rune_id 10 has quantity 3, and closes the window. The server's rune record is never checked, so a mismatch on the server side would pass unnoticed. It could also still be in flight when the test moves on. A helper already exists, ServerRune in Jobs10To13Tests, that reads one field of the server's rune under the server state lock. Right now it is private (static with no modifier), so this test cannot reach it.

Rather than copy that helper here, I'm making it internal and calling it through the class name. I'll wait with game.Until and a limit of 100, the same way the neighbouring crystal and orb checks wait, and not assert once. The server may update after the client does. ServerRune returns a string, so I compare against "3". A null means the rune is gone, and that just keeps the wait failing.